A timed move started through the delayed-move coroutine does not reliably last its full duration. The per-frame check can switch distance movement off early, and when several timed moves overlap, the first to finish stops all of them. Each timed move should run for its full `moveDurTime`.

Right now `voidLateMove` sets `isCanMoveDistance` to true, waits `moveDurTime`, then sets it to false. The per-frame code sets the flag to false in its else branch, probably whenever the right mouse button is not held. So a timed move can be cancelled by the next frame. When two timed moves overlap, the first one to finish clears the flag while the second still has time left. And a timed move that ends while the player holds the button also drops the flag.

I want a counter of active timed moves instead of a single bool that every source overwrites. Each coroutine increments it on start and decrements it on finish. The else branch keeps the flag on while the count is above zero. When a coroutine finishes, it keeps the flag on if other timed moves are still running or if `Input.GetMouseButton(1)` is held. A test should cover overlapping timed moves ending at different times and a timed move ending while the button is held.